When the personal page is closed after being opened from the upload ranking window, it always goes back to the general ranking list. It should return to the upload ranking window when that window exists. The message preview should also be capped at a fixed five entries, so a profile with few messages shows them without the "more messages" button.

When `type_active` is 2, the close path always calls `Window<RankingListWnd>.Instance.Show()`. The same type value seems to be used whether the player came from the general ranking list or from the upload ranking window, so the player ends up in the wrong window. I'll check `Window<UploadRankingWnd>.Exist` and show that window when it is present, otherwise fall back to `RankingListWnd`. That is simpler than adding a new `type_active` value, which would mean finding every place that sets or reads it.

In the message preview, the loop currently runs to `fs.Count`, with an inner `i >= MaxMessages` check. I'm making the bound a fixed five. Before I do, I still need to confirm that the loop body copes when `fs` holds fewer than five entries. The social test should check that a profile with a single message shows it and leaves `MessageUI/mMNumberBtn` inactive.